Creating an animation from a declared resource name requires the caller to pass the gameplay-time flag every time, even though most callers just want the normal non-gameplay clock. Callers should be able to pass only the resource name and get the default behaviour.

Both overloads of createFromResource, the plain one returning BaseObject and the generic TAnimator one, take gameplayTime as a required bool right after objectName. The flags after it (safe, asPart and the Type) already have defaults. So a caller who only has a name still has to spell out false. New code probably calls these with just a name, for example when a composite animation builds its parts. Defaulting gameplayTime to false fits the pattern of the other trailing parameters, and false is the value a caller would give when they don't care about gameplay time. I prefer this to adding separate single-argument overloads, because those would risk ambiguity with the existing defaulted signatures.

Existing call sites keep compiling unchanged, because positional arguments still bind the same way. I should check that no other overload with a name-only signature now becomes ambiguous. A test should pin down two things: a name-only call resolves, and it behaves the same as an explicit false.